The scene built in code for the sampling tests does not behave like the real app in two ways. First, every list heading is visible from the start, even before any sample exists. The real list shows a heading only once it has its first sample. Each heading also carries its on/off toggle as a separate child, while in the real app the heading itself is the toggle. Second, the text-label colour dropdown offers four made-up names that do not match the colours the label code actually applies. The built scene should match the real app so that tests of headings and label colours tell the truth.

At the moment `Headings` builds one row per heading field. Each row is a 170-wide rect with a `SampleHeadingToggleController`, and it gets a toggle through `Tgl("Toggle", r, …)`. That call creates a separate 12×12 child named "Toggle", with its own background, check mark and mixed mark. Every row stays active from the start. Tests therefore address a heading as "S0/Toggle" or "PlanarFeatures/Toggle", and a freshly imported scene already lists every heading. The real list works differently: a heading is the toggle, and it appears only when its first sample arrives.

`Tgl` always creates a new rect, so I can't use it to put a toggle on an existing object. I'll move its body into a `ToggleOn(RectTransform, bool)` helper that adds the Toggle and its Background, Checkmark and mixed mark to the given rect. `Tgl` then becomes a one-line wrapper that makes the rect and calls `ToggleOn`, so every other caller keeps the same layout. `Headings` calls `ToggleOn(r, true)` directly before adding the Title label. That order keeps Background as child 0, which is what the scripts read, and puts Title after it. Only once the row is fully built do I deactivate it. `AssignHeadings` still receives the controllers, because fetching components from inactive objects works.

The comment about the right panel also needs to change. Its parenthetical says StartItUp needs its heading active. That is probably no longer accurate once headings start hidden, so I'll drop it. I still need to check that loading a project from the menu while the model loads turns on the headings it fills.

The label colours are a separate mismatch. `TextLabelColourDropdown`'s value v selects `CreateSamplePanelBehaviour.cols[v + 22]`. The dropdown should list the names of those entries in order: Flamingo, Blueberry, Sage, Tangerine, Pink, Peacock, Cocoa. That makes seven options, so `cols` must reach index 28, which I should confirm. I'll add a comment that records the offset.

The sampling test should first assert that the screen shows no "# " heading lines before any sample. After one double-click on the model, it should expect "# PlanarFeatures [on]" followed by "# S0 [on]" and the sample. Toggling "S0" off should deactivate that sample, and toggling it on again should restore it. Existing steps need new paths: "S0/Toggle" becomes "S0", and "PlanarFeatures/Toggle" becomes "PlanarFeatures".